Two display bugs in the MSO1800 scope rendering code. First, when a trace sample is skipped during point generation, the plotted point copies the wrong earlier point, so the analog trace shows jumps and stray segments instead of holding the last drawn level. Second, FFT vertical auto-scaling for the averaged, memory and math spectra picks the smallest magnitude rather than the largest, so these overlaid spectra get clipped off the screen. Both traces should draw correctly, and the FFT scale should fit every spectrum shown.

In the point-filling loop for pointsA, when the current sample isn't computed, the fallback branch runs if x >= 0 and k > 0 and copies pointsA[k - 1]. Here k is a different counter from the x being written. So the filler point comes from an index unrelated to the slot being filled. What it should do is repeat the previous screen point, pointsA[x - 1]. That also means the guard has to be x > 0, not x >= 0. Otherwise x == 0 with k > 0 would read pointsA[-1] and throw. I'm keeping the k > 0 condition. It probably still matters for knowing whether any real sample has been produced yet, and I don't want to change that logic beyond the index fix. At x == 0 nothing gets filled, which matches how the branch behaves today when it isn't taken.

In the FFT scaling block, MaxMag is meant to be the per-division magnitude that fits every displayed spectrum. For the average, memory and math buffers, each one works out tmpMaxMag from FindFFTMinMax divided by NumDivisionsTall, then keeps it only when it is smaller. That shrinks the scale and clips the larger traces. The fix is to flip all three comparisons to keep the maximum. I still need to look at how MaxMag is seeded before these checks. If it starts from the live channel's value, taking the max across the extra buffers is correct. If it starts from something huge, that would need revisiting.

Tests should check these cases. A gap in the samples should produce repeated previous coordinates. x == 0 should never index out of range. With a memory or average spectrum larger than the live one, MaxMag should equal the larger value.